The key-binding screen loses bindings. Clicking a control's button and then pressing nothing stores an empty key for that control, which wipes out a key saved earlier. On a first run, where the player has never bound anything, the ship does not respond to the default keys at all. The menu buttons "NEXT", "READY" and the Snakebyte start button are never drawn. Unbound controls should fall back to their defaults, waiting for a key should leave the saved one untouched, and those menus should appear. Without this, the game cannot be played until every key is set by hand.

In ButtonInput, each rebind case reads Input.inputString and writes it to PlayerPrefs before checking whether it is empty. Every frame spent waiting therefore stores "" under that key, and the last stored value stays "" until a key is typed. Nothing seeds PlayerPrefs on a first run either, so CustomControls probably reads empty strings and no key moves the ship. The fix is to move each SetString inside the non-empty branch and to write the Scancode defaults for any key that HasKey reports missing. Writing into PlayerPrefs, rather than having CustomControls carry its own fallbacks, keeps one source of truth. The menu scripts declare onGUI in lowercase, so Unity never calls them. Those need renaming to OnGUI.

Because defaults now persist, the tests need PlayerPrefs cleared in the reset, or one test's bindings leak into the next. The existing custom-controls test binds Rotate +X to "r". "r" is also the default for RotateUp (Scancode11), so holding R would probably fire a second rotation and skew the forward.y check. I'll bind "t" instead, which is not among the defaults that are set.

The tests should cover three things. First, on the Forward binding, a click followed by a frame with nothing typed must leave the saved "x" in place. Second, on a fresh run, opening the keys screen and pressing Done must let holding W for 50 frames move the ship to Vector3.forward. This assumes the Forward default is "w", which I should confirm against Scancode5. Third, the "next" menu must draw a NEXT button that can be clicked without error. The Vector3.left to right change in daldetixcontrols_sb_default is not covered here and still needs a look.